When the mailbox folder tree is loaded, folder and parent ids come out wrong for folders that have subfolders. The id counter moves on before the subfolders are read, so the subfolder walk gets a value one past the parent's id. As a result, parent links and later sibling ids can be off. Separately, if fetching the next page of root folders fails, the loop runs again on the page it already has. That can repeat the same folders or never finish. Ids should stay consistent, and a paging failure should end the listing cleanly.

In the top-level loop, a folder's id is taken from Pid and copied into PParentId, and then Pid is incremented. Only after that is GetSourceSubDirO called with ref Pid. The later method that builds nodeTree does the same thing: it stores Pid in PCurrentParentId, increments, and then invokes GetSourceSubDir with ref Pid. So the recursive call never sees the current folder's own id in Pid. It sees the next one. The subdirectory routines probably do their own counting relative to the value they receive, which would explain the skipped or misaligned ids. I still need to check how GetSourceSubDir and GetSourceSubDirO use Pid before I settle on this.

The fix is to hand the recursion the unadvanced Pid and increment only after it returns, in both places. Because Pid is passed by ref, this increment happens after the children have advanced it. That way the next sibling starts past every id the subtree used. I prefer moving the increment over adding a compensating decrement inside the subdir routines. Those routines are shared, and the top-level callers are where the off-by-one starts.

For paging, the catch around GetMailFolsersRootNextPage only logs the error, so the while loop goes round again with the old fls. That re-adds the same folders, and if the failure persists it never exits. A break in the catch stops it, and I'll update the comment to match. A test should check that a folder with nested subfolders gets unique, correctly parented ids and that the next sibling gets an id above all of them. It should also check that a throwing next-page call ends the listing after the first page, with no duplicates.